In the online versus match room, the host cannot remove a player from a seat. Each seat has a ban button, but pressing it does nothing, so a host who invited the wrong person or wants the seat back has no way to free it. Clicking a seat's ban button should remove that player from the game. The host's room should then show the seat as empty with the invite button available again. The removed player should land back in the lobby with a "was removed from the game" notice. The online lobby test should cover this whole flow.

When the match screen is built, each seat gets a squad button and an invite button through AddButton. Both are wired to the match object's OnButtonClicked. The ban button is different: it is created with Child from a BoxCollider and a Button component, and nothing is ever assigned to its onReleased. So a click on Player2BanButton probably reaches no handler, and the host cannot kick anyone.

The smallest fix is to give each bans[i] an onReleased ForwardEvent that targets match.gameObject with FunctionName "OnButtonClicked", the same way the other seat buttons are routed. I am not switching the ban button to AddButton. It is created with a bare Child call, probably to keep its existing look and no label, and I only need the forwarding. I still need to check that OnButtonClicked recognises a button named by seat plus "BanButton" and performs the kick. If it has no branch for that name, the wiring alone will not be enough. The notice text "was removed from the game" has to come from that existing kick path, not from anything new here.

The test needs reordering. LobbyFriendsAndAMatchInvitation currently has B accept the invite and then click BackButton to leave the room before removing A as a friend. Instead, B accepts, shows the screen and stops at "wait 0.3". A then clicks Player2BanButton and shows its screen. A's output must contain, in order, CreateGameScreen, the ":[-] was removed from the game" message, "label Name: Empty" and "button Player2InviteButton: Invite". That proves the seat is freed and can be invited again. I cut A's output at the index of "> click Player2BanButton" so earlier shows cannot satisfy the check.

After the kick, B never clicks BackButton. B's first show must already be LobbyScreen, followed by the removal notice. The friends-list part then runs as before and ends with the same DeleteFriendButton steps and LobbyScreen check. B's output is sliced from "> wait 0.3", and the final marker moves to "wait 0.4" so the two Until calls do not match the same marker. The doc comment changes to say that A kicks B. One open question is timing: a single "wait 1" after the kick may be too short for B's client to get the removal. If the run is flaky, this is the first wait to lengthen.